The main window's tab control has only two tabs: the usage tab and the user tab. There is no place to work with borrowed licences, and in particular no field where the user can say which server to query. A third tab for borrowing is wanted. For now it only needs a labelled text box where the server name is typed in, and the form has to react when that text changes. This gives the borrowing features a home in the main window, so they do not need a separate dialog or command-line step.

Right now the designer code in InitializeComponent builds tabControl1 from two pages, tabPage_usage and tabPage_user. Each of those pages gets its children, suspends and resumes layout, and takes its text and positions from resources.ApplyResources. The control also has a SelectedIndexChanged handler, tabControl1_SelectedIndexChanged. Nothing on the form asks for a server, so any borrowing feature has nowhere to collect that input.

I'll add the page the same way as the others: a TabPage named tabPage_borrow with UseVisualStyleBackColor set, holding a TextBox textBox_server and a Label label10. All three get their layout and text from ApplyResources under their own names, the way every other control here does. That means the .resx has to gain entries for tabPage_borrow, textBox_server and label10, including the tab caption, the label text, and positions and sizes. If an entry is missing, the control keeps its default text and position, so the new page would show up without a caption or with the controls in the wrong place. I'd rather keep this in the designer pattern than build the page in the form's constructor, so the designer stays able to open and edit it. The page goes into tabControl1.Controls after tabPage_user, which makes it the third tab. It also needs a SuspendLayout call next to the others and ResumeLayout(false) with PerformLayout at the end, matching the existing pages.

textBox_server.TextChanged is wired to textBox_server_TextChanged. That handler has to exist in the form's code-behind or the build fails, so I need to add it there. It should probably store the server name or update whichever controls depend on it. I also need to check whether tabControl1_SelectedIndexChanged assumes only two tabs, for example by treating any index other than the usage page as the user page. If it does, the new index could land in the wrong branch. The field declarations for the three controls go at the end of the partial class with the rest.

For testing, I'd want the form to open with three tabs and the borrow tab last. Switching to that tab should not throw. Typing in the server box should raise the handler. I'd also check that the label and text box show up in the right place in every localized resource set the project ships.